In the BookSales UI pages, local DAO variables have misleading names. An OrderDAO is called `rdao`, an AdministratorDAO is also `rdao`, and BookDAO instances are `list` or `rdao`. Rename them so each name reflects the DAO type it holds, with no change in behavior.

In the payment handler, btnPayment_Click creates an OrderDAO named `rdao`. It then calls `rdao.Insert(order)` and `rdao.InsertOrderDetail(shoppings, orderID)`. The prefix "r" matches nothing about orders, which suggests it was carried over by copying code from elsewhere. Other pages have the same problem. The checkout and order-list pages use `rdao` for OrderDAO, the admin login uses `rdao` for AdministratorDAO, and the book management page uses both `list` and `rdao` for BookDAO. Names like these make readers wonder which DAO they are looking at.

I am choosing a simple first-letter-plus-dao convention: `odao` for orders, `adao` for administrators and `bdao` for books. I am not introducing fields or shared instances, because that would change object lifetimes and go beyond a readability fix. Each rename is local to its method, so every use of the old name inside that method has to change with it, or the build fails. The calls, arguments, session handling and alerts all stay the same. A compile plus one walkthrough of the order placement and checkout flows is enough to check it.